Text-wrapping counts markup tags such as "{...}" as if they were visible characters, so any string that carries formatting tags wraps too early. Lines break well before the pixel width limit. Wrapping should measure only the text that is actually drawn. Callers should also be able to wrap as before, counting tags, when they need to, and should be able to call the wrapper on a string directly.

String_CutToSize splits the text on newlines and then on spaces. For each word it builds a trial line and passes that raw string to font.MeasureString. Once the line is non-empty and the trial exceeds iWidth, it flushes the current line and starts a new one with the word. Tags like "{...}" are never drawn, but their characters still count toward the width, so tagged text breaks early. The fix is to strip anything matching "{" up to the next "}" from the trial string before measuring. The tags must stay in the appended output, because the renderer probably still needs them.

I'll add an overload that takes a bIgnoreTags flag. The existing signature becomes an extension method that forwards with true, so current callers get the fix without changes. The old behaviour stays available by passing false. An unclosed "{" doesn't match the pattern and is still measured. Tests should check that a tagged line wraps at the same point as its untagged text, and that the output still contains the tags.